Test isolation in the shared fixture is weak. If a test fails while a dialog is open, or while a pending "act on the dialog when it opens" watcher is still armed, that dialog or watcher survives into the next test and catches its dialogs. Each test should start clean, so that one failure cannot cascade into others.

Right now QuandOuvert keeps its Application.Idle handler in a local variable. The handler removes itself only when a matching form shows up. If a test throws before that dialog appears, the handler stays attached, and FreshStart cannot reach it to detach it. Forms a failed test leaves open also persist in Application.OpenForms. The match itself is loose too: it takes any visible form of type T other than FrmMain. That is why the config form test hides its form by hand, so that a later watcher won't grab it.

I'll move the handler into a module-level field, Guet, so that FreshStart can call RemoveHandler on it. Calling RemoveHandler with Nothing or with an already-removed delegate should be harmless. FreshStart will also dispose every open form, iterating over a ToList copy because disposing changes the collection. I'll match on f.Modal instead of excluding FrmMain, which covers any non-dialog form, so the Form.Hide() in the config form test can go. One limit remains: only one watcher can be tracked at a time, since every call overwrites the field. A test should check that a dialog left open by one test is gone and unmatched in the next.